The task dialog implementation layer is hard to read and maintain because its worker routines have opaque two-letter names such as ks, kt, lb, lz, mm and mn. Every public wrapper that forwards to one of them hides what it actually does, and the comments point at these names too. Anyone debugging a dialog has to open each target to learn whether it sets a title, shows the dialog or frees the handle. The routines should carry names that say what they do, with behaviour, signatures and overloads left exactly as they are.

Each public entry point, such as SetTaskDialogFlags, SetTaskDialogWindowTitle or DestructTaskDialog, takes an AdTaskDialog*, reads the AdTaskDialogImp* stored in it and calls a worker. The worker either changes the managed Autodesk.Windows.TaskDialog reached through GetTaskDialog, or manages the Imp itself. ks fills a freshly allocated Imp with a GCHandle to a new TaskDialog and the owner pointer. kt frees the text buffer when it is not null and then frees the handle. The many setters assign one property and return 1. mn wires up TaskDialogCallbackXp and shows the dialog. ms hands back a native copy of ContentText. The code works, but the names say nothing, so the wrappers read as bare calls into unknown code.

The fix is a pure rename. A setter gets a name based on the property it sets: kz becomes ImpSetTaskDialogFlags, la becomes ImpSetTaskDialogWindowTitle, lh becomes ImpSetTaskDialogMainIcon, lx and ly become ImpSetTaskDialogButtons and ImpSetTaskDialogRadioButtons, and so on. ks and kt become ConstructTaskDialogImp and DestructTaskDialogImp, which pairs them with ConstructTaskDialog and DestructTaskDialog. kw becomes ImpLoadTaskDialogFromXaml, and ms becomes ImpGetTaskDialogText. nz becomes AllocateLargeBlock, and its parameter p0 becomes size, since it only forwards to @new. Where a property name and a C-style name disagree, I follow the C-style name. ld sets VerificationChecked and lp sets ExtraCheckBoxText, but their names keep the shorter Verification and CheckBoxText.

I add the Imp prefix instead of reusing the public names. C# would let ImpSetTaskDialogFlags share a name with SetTaskDialogFlags, because AdTaskDialog* and AdTaskDialogImp* are different parameter types. But every wrapper would then appear to call itself, which is exactly the confusion I am trying to remove. The show routines need one extra decision. mn is the real worker that takes hParent and all three out parameters. mm is two thinner overloads that pass null for the parameters they lack. I call the full one ShowManagedTaskDialog and the overload pair ImpShowTaskDialog, so the worker and its convenience forms stay distinct.

The overload pairs must survive intact. lz and mb each have a form that takes an HINSTANCE__* and a form that forwards with null. After the rename, ImpSetTaskDialogFooterIcon and ImpSetTaskDialogResource must keep both forms, and the inner calls must point at the new names so that nothing resolves to a stale symbol. Comments need updating too. The note in ms about the buffer living "until the next call or kt" must name DestructTaskDialogImp. The note in ConstructTaskDialog about the finally block, which frees only if ks threw, must name ConstructTaskDialogImp. No logic, return values, allocation sizes or null checks change.

Every caller has to move with the rename. That means ConstructTaskDialog, DestructTaskDialog, SetTaskDialogIndex, LoadTaskDialogFromXaml, both SetTaskDialogMainIcon overloads, the footer, verification and expanded-information wrappers, and the remaining wrappers further down. These routines are internal to Module1, so the compiler will flag any call site I miss. I still need to search the project for uses of nz and of the show and get-text workers, in case anything reaches them through a delegate or by name in a string.

Since behaviour must not change, the checks are about equivalence. The project should build with no remaining references to the old names. Construct and destruct should still pair up, and a second destruct should still do nothing. The text pointer returned by ImpGetTaskDialogText should stay valid until the next call or the destruct. The short overloads of the footer-icon, resource and show routines should still pass null for the missing arguments. A round trip through the public setters and ShowManagedTaskDialog should give the same result as before.